Nothing guards the options dialog's behaviour when the user switches on a feature that is gated and not available to them, such as videos. The dialog should tell the user and leave the setting off. A regression here would quietly turn the feature on, so it needs a test.

The tests in this file cover screens such as the registered-screen notice. None of them checks what frmOptions does when a gated option like VideosEnabled is turned on while the dialog is open. The expected outcome is that the user gets a message and the value goes back to false. Without a test, a change to the dialog's option handling could drop either part.

I'll build a fresh ScoreboardOptions, NonSavedOptions and BasketballScoreboardPremier, show the dialog, and set VideosEnabled.Value directly. Setting the value is probably what the dialog reacts to, so the test doesn't have to find and click a control. Any message box that pops up would block the test, so I'll set the value inside CloseDialogsOver. That helper presumably dismisses dialogs opened over the owner and runs a callback. The test should assert two things: the user was told, and VideosEnabled ends up false. If it only checked the value, it would miss a version that reverts the setting without telling the user.